The MCP tool that configures the audio backend still writes the captureName, renderName, captureId and renderId arguments into the old top-level WASAPI setting. The WASAPI device settings now sit under the monitor audio setting, so those arguments should set the capture and render devices there.

Today the tool writes the four device arguments into setting.wasapiSetting.captureDeviceName and renderDeviceName. The WASAPI device choice now belongs under setting.monitorAudioSetting.wasapi, probably because the settings type was reshaped and other code in the project changed with it. This tool needs to follow, or the arguments go to a field the backend no longer reads. If wasapiSetting has been removed, the build is already broken here. The fix is to point each of the four assignments at monitorAudioSetting.wasapi and keep their order. That order matters: the id arguments run after the name arguments and write into the same name fields, so an id still wins when both are given, just as the existing comment says. The asioDevice handling stays as it is.

I should still check that monitorAudioSetting.wasapi exists and is never null on a fresh setting. I also need to search for any other readers or writers of wasapiSetting. A test should pass captureName together with captureId and confirm the id ends up in monitorAudioSetting.wasapi.captureDeviceName. It should also confirm that when no arguments are given, the existing values are left alone.